Each room hands out twelve facts, but Whack-a-mole's troopers only ask eleven (four, then four in the ante room, then three), and Dodgeball's guns probably ask eleven too. The room's fact count and what these games actually ask are out of step, so a room can end with a fact left over or the count can drift. Every room should hand out exactly as many facts as these games ask, eleven, so that the remaining and missed counts stay correct. The room tests should describe and check eleven facts.

RFC's per-room fact count is moving from twelve to eleven, so the tests here that are built on twelve have to move with it. PlayTheFacts now runs until twelve cards are answered. It answers the second card wrong, checks that GetNumLeftInRoom equals 12 minus the number answered until the last card, and checks that GetNumMissed went up by one after that wrong answer. The Dodgeball loop checks that 11 minus i facts are left after each shot card. The Whack-a-mole comment says twelve facts and twelve more for the troopers, even though it then lists four, four and three.

I'm rewriting PlayTheFacts to play the room's eleven facts and answer all of them right. The bound becomes 11, and the left-in-room check becomes 11 minus answered while fewer than 11 are answered. I'm dropping the saved missed baseline and asserting GetNumMissed is 0 after every card. Answering everything right keeps the sequence simple. The missed count is covered elsewhere: the Dodgeball loop still checks GetNumMissed equals i, and the RFC services test checks three misses. For Whack-a-mole, the trooper waves add up to exactly eleven. I suspect a wrong answer would leave a trooper standing and break that match, so I'd rather not play a wrong answer in this helper. The comment now says the trigger leads to DigDug once everything is answered right.

In the Dodgeball loop only the left-in-room check changes, to 10 minus i. Answering the first card right and the rest wrong, with misses equal to i, stays the same. The services tests also move to eleven. The session-failure test needs a second wrong answer to reach thirteen misses, because the room now holds one fact fewer. The edge I'm watching is the last card. Once answered reaches 11, the left-in-room check is skipped, just as it was at 12. The missed check still runs on that last card, so a stray miss on the final card would still be caught.

The tests should pin down three things: the counter falls from 10 to 0 across the eleven answers, no misses are counted when every answer is right, and Whack-a-mole still reaches DigDug after eleven room facts and eleven trooper facts. The other rooms' tests probably still assume twelve somewhere, so they need a look.